The dropdown value lists in the DAO layer, like the pair/odd column choices for rack positions, the report result codes and the state types, get their labels through Util.GetResxMessage. Each DAO should instead read these labels straight from the language resource file (My.Resources.langFile), so the option texts come from that source and match the chosen language.

Today GetPairOddColumns builds its list of TLY_RACK_POSITIONS_COL_VL entries by calling Util.GetResxMessage three times: for "DdlFirstValueName", "TlyRackPositionsPairValue" and "TlyRackPositionsOddValue". I don't know exactly how that helper resolves a key, so I still need to check it. What I want is for these lists to read from the language file directly. ReportsDao.GetResults and TmtStatesDao.GetTlyStateTypes follow the same pattern and should change the same way.

I'll open a single ResXResourceSet on My.Resources.langFile inside a Using block, and read all three strings from it with GetString. Opening it once means I don't reload the file for every label, and the Using block makes sure the set is disposed even if a lookup throws. The existing Catch just rethrows, so any error still reaches the caller as before. If a key is missing, GetString probably returns Nothing, so the description would be empty. A test should check that each code ("", "P", "I") comes back with the non-empty label from the resource file, in that order. Other callers of Util.GetResxMessage may need a look as well.